The arena screen's "change opponents" button does nothing useful in our emulated game. Clicking it should charge the silver price on the button (100), fetch a fresh set of opponents, and return the arena rank with the time of the change, since the button's cooldown is shown from that time. The arena's other purchases should be priced too: refilling each arena's tries (cash, five a day) and clearing the challenge cooldown (cash). Without this the arena is stuck with its first opponent list, and none of its purchases can be exercised or checked.

At the moment the arena rows in the activity table (14, 15 and 16, for Arena3/6/9) have no UiSellId. The test tables also have no purchase rows for the arena, so the client has no price or label for the buttons. I am adding UISellData rows 28, 30 and 31 (tries refills, cash 50, limit 5), 29 (cooldown clear, cash 20) and 39 (change opponents, Money 100), and pointing each arena row at its refill id. The 5-90 purchase and the 31-3 change request probably need handling on the emulated server side as well. That still needs a look: the purchase has to deduct silver, and the change has to lead the client to ask 31-4 and 31-6 again, with the rank reply carrying m_LastResetEnemyTime.

I will drive this through the real screen and not poke Mall or CArenaData directly, because the price comes from uiSellData and the uiConsumer entry that Send_UISellInfoQuery fills. The test loads ActivityData_C and UISellData_C from Resources, queries the sell info, and waits until EUISell.ArenaSilverReset is present before it opens UIArena on Arena3.

The test then clicks Click_ChangeEnemy and checks three things. First, the opponents arrive again. To tell the fresh 31-4 reply from the original one, I zero m_EnemyData[0].m_EnemyCount before the click and wait until it is positive again. Second, m_RankData[0].m_LastResetEnemyTime is dated today, so the cooldown has something to show. Finally the role's money must fall by exactly 100 from the amount read just before the click.

The test runs under try/finally. It frees UIArena and UIMain_interface, restores UIs.current and destroys the UI root, so later tests are not affected.